When a Lua script deletes an actor and then makes a new one under the same global name, asking the new actor for a player component through that name should give the new actor its bind point. Today nothing pins this down, so a stale wrapper could quietly point at the deleted actor.

The existing tests make an actor, call AddPlayerComponent from Lua on its global name, and wait for the bind point to appear on the entity. None of them reuse a name after Scene:DelEntity. That reuse is the risky case: the Lua global may still hold the wrapper of the deleted entity, so a later call could go to the old object and never reach the new one. I'm adding a test instead of changing engine code, because the question is whether the rebinding already works, and a test answers that directly.

The test creates EF and adds component 7 with 'weapon_blank'. It waits up to 10 for first.GetBindPoint to be non-null, then deletes EF and creates a new EF. It makes the same call and asserts that next gets the bind point. Deleting in a finally keeps the name free for other tests. If it fails, the next step is to see how the Lua global is refreshed when the new actor is added.